Folder and drive icons in the system combo can fail to load when the bitmap handle from the icon extractor does not fit in a 32-bit Integer, as can happen in a 64-bit process. The combo should show its icons reliably without overflow errors or truncated handles.

In LMSystemCombo, the constructor's i_idx and GetBitmap's tempIdx are declared as Integer. GetIconFromFilename fills tempIdx by reference, and GetBitmap then wraps it in New IntPtr(tempIdx) for Image.FromHbitmap. i_idx is probably filled the same way. A bitmap handle can exceed 32 bits in a 64-bit process. Holding it in an Integer can then either overflow when the ByRef value is copied back or pass a truncated handle to FromHbitmap. I am widening both variables to Long. The extractor's parameter is probably already Long, so this avoids a narrowing copy, and New IntPtr accepts a Long directly. Switching to IntPtr would mean changing the extractor's signature, which is a larger change.

GetBitmap's return type stays Integer. I need to confirm it returns an image index and not the handle. The same Integer-to-Long change is needed wherever else handles come from the extractor: the hBitmap and iIcon locals in FormMain's InitBitmaps and GetLocalBitmap, and in the other list code. A test should run the app as a 64-bit process, fill the combo, and check that every folder icon appears without an overflow exception.